When the selected task's voucher check returns early, or something throws before the shared semaphore is acquired, the cleanup still releases `Variables.semaphore`. This can push its count too high or throw, breaking later operations that share it. The semaphore should be released only when it was actually acquired.

The method runs a try block that checks `viewModel.VoucherId` and may leave early. Only after that does it call `await Variables.semaphore.WaitAsync()` and then fetch the task via `TaskInfo.GetAsync(SelectedTaskInfo.taskid)`. The finally block calls `Variables.semaphore.Release()` unconditionally. So any return or exception before the wait releases a slot this call never took. That can let extra callers into the guarded section at once, or throw `SemaphoreFullException` if the count is already at its maximum, which would hide the real exit reason.

I'll track acquisition with a local boolean set right after `WaitAsync` completes, and release in finally only when it is set. Moving the wait above the try would also work, but the voucher logic deliberately runs unguarded, so a flag keeps that structure intact. A test should cover the early-exit voucher path and an exception thrown before the wait, checking that `CurrentCount` is unchanged. It should also check that the normal path still releases exactly once.